The coordinating class in ComicDesk is broken up by banner comments such as "drag, drop, perch, set down, poke, hover", "stroll, run, home", "age switch", "menu", "to-do cloud and next-step coach", "comic stories" and "browser pages". These banners have drifted from the code beneath them and add noise without telling readers anything the method names and doc comments don't already say. The file should read as one continuous class body, with no section banners and no change in behaviour.

The class splits its methods into sections with one-line banner comments of the form "// ---- topic ----". For example, one sits above OnGrab, one above StartGait, one above ToggleAge, one before OpenMenu, one above ToggleCloud, one before StartStory, and one before the doc comment on the browser-page lookup. They no longer match what follows. The "age switch" banner sits above ToggleAge, but the next method shown advances comic beats and calls EndStory or ShowBeat, which is story logic. The "menu" section also runs into code that calls application.Shutdown. A reader trusting the banners would be misled.

I could rename and reorder the banners so each one fits its block. But that means moving methods around, which creates churn, and the banners would drift again. The methods already have descriptive names, and the important ones carry /// summaries. So I am deleting every banner and the blank line that goes with each, and leaving doc comments and ordinary inline comments alone. That includes the note in StartGait that the hero holds still during the age change.

I need to be careful with the blank lines. Where a banner sat between two blank lines, I remove the banner and one blank line so that exactly one separator remains between methods. Nothing executable changes, and no other file depends on comments, so nothing else has to change. There is no behaviour to test. A clean build and an unchanged run of the existing tests are enough to confirm that only comments and whitespace were touched.